At a one-time recording's start time, the agent builds a new schedule, which drops the now-expired item. The panel then reads the due item from the separate next-item file. Nothing guarantees that file still holds the item, so a due recording could silently vanish. This needs a regression test.

As I understand it, constructing a new `Scheduled` prunes one-time items whose time has passed from the main schedule file. The agent also hands the upcoming items to the panel through the file named by `nItemFileName`, written with `SaveItemInfoToFile(..., true)`. The risk is that pruning reaches that file too, or that the save overwrites it wrongly. Either way the panel would find nothing at the start time. I want to pin the current behaviour rather than redesign the hand-off, so I only need a test, not a code change.

The test builds a schedule with one item due in a second and one due in two hours, both `Only_Once`. It writes the non-null results of `getNextItem()` into the next-item file and waits past the first item's time. It then checks two things. A fresh `Scheduled` reads back only "L" from the main file. A `Scheduled` pointed at `nItemFileName` still reads "N". The sleep must be longer than the one-second offset. Nulls from `getNextItem()` need filtering first.